With InputMapToCircular on, diagonal input is mapped unevenly. Pressing forward and turn together gives a horizontal value of about 0.707 but a vertical value of about 0.866. Diagonals should map symmetrically onto the unit circle, so raw (1,1) becomes (0.707, 0.707) and movement isn't biased toward one axis.

In FixedUpdate, the circular mapping first scales horizontalInput by sqrt(1 − 0.5·v²). It then scales verticalInput by sqrt(1 − 0.5·h²), but h is already the scaled horizontal value, not the raw one. For raw (1,1), horizontal comes out at sqrt(0.5) ≈ 0.707. Vertical then uses 0.707² = 0.5, which gives sqrt(1 − 0.25) ≈ 0.866. The existing comment even records this asymmetric result. The point lands outside the unit circle, and the result depends on which axis is processed first.

The fix is to save the raw horizontal value before it is overwritten and use that for the vertical factor. Computing both factors up front would work too, but a single temporary is the smallest clear change. Axis-aligned input is unaffected: one axis at 0 makes the other's factor 1. I'll update the comment to match. A test should press W and D and check that both smoothed outputs are equal. The new PlayerTests expect 0.5·sqrt(0.5) for Forward and Turn after a 0.1 s frame.